The customer-category edit form casts the results of biz_CustomerTree.Query_oByID and Query_oByCond to o_CustomerTree, even though the query methods now return that type directly. The casts are redundant noise and hide whether the returned type actually matches. The lookups should read like the other entity forms, with no change in behaviour: null checks, the duplicate-name check and error messages all stay the same.

In this form the category is loaded by ID when editing, and before saving it looks for another category with the same name and reloads the row being edited. Each call to biz_CustomerTree currently carries an explicit (o_CustomerTree) cast. That cast is only needed if Query_oByID and Query_oByCond return a base or object type. The employee and warehouse forms are dropping the same casts on their biz_ calls, which suggests the business-layer query methods are typed per entity. I want to confirm that biz_CustomerTree's signatures really return o_CustomerTree. If they do not, removing the cast turns into a compile error.

The simplest fix is to drop the three casts and keep everything else. I considered wrapping the lookups in a helper or switching to `as`, but that would change semantics for no gain. With a properly typed return, an invalid conversion can no longer happen at run time; the compiler now checks it. The null checks stay as they are: the missing-row message, and the duplicate check's exclusion of the edited row's own 分类ID, which keeps its quote doubling. A test should confirm three things: editing loads the fields, saving an unchanged name is not flagged as a duplicate, and a name already used by another category is rejected.